The two markup types on expense lines handle quantity the wrong way round. A unit-cost markup forces its quantity to 1. A total-cost markup keeps the user's quantity, which multiplies an amount that is already a total. As a result, recipe and production costs come out wrong. The fix is the reverse. The unit-cost markup should scale with the entered quantity, and the total-cost markup should always count once.

In this manager's markup switch, MarkupTuru.BirimMaliyet sets Miktar to 1 and takes MarkUpOrani percent of malzemeBirimMaliyetToplami. MarkupTuru.ToplamMaliyet keeps the entered Miktar and takes the percentage of malzemeMaliyetToplami. That is backwards. A percentage of summed unit costs is a per-unit amount, so it should be multiplied by the line's quantity. A percentage of summed line costs is already a total, so multiplying it by quantity inflates it. The fix is to move the forced Miktar = 1 from the BirimMaliyet case to the ToplamMaliyet case and rewrite the comments to match. The unit-cost formulas themselves are correct and stay as they are.

The same swapped switch exists in the other managers, including the recipe and production ones, so they must all change together. If they don't, recipe and production totals will diverge. A comment in the quantity-scaling loop also describes markup lines as taking their quantity from MarkupSatirlariniHesapla, which is no longer true for BirimMaliyet, so it needs rewording. A test should use two materials, 4×100 and 3×200, with two markup lines at 10% and quantity 3. It should check that the unit-cost line comes out as (3, 30, 90), the total-cost line as (1, 100, 100), and the grand total as 1190, for both recipes and productions.